The native-interop layer for drawing marks uses pointer types with short, meaningless names (wa, wb, wc, we, wg, wj, wk and similar) for the slots that hold native object pointers and GCHandles to managed Tekla objects. Nobody reading a signature like GetMarkImpl or CastToMarkSet can tell what the slot holds or which cast is right without tracing other code. This makes mistakes easy and reviews slow. Every such handle type, in this module, its siblings and the tests, should get a name that says what it holds. Behaviour must stay exactly the same.

Today the mark helpers in Module1 take and return pointers to types whose names say nothing. CastToMarkSet works on a CTMD.wb and CastToLevelMark on a CTMD.wa. Both clear the slot by writing a zero long, then read a CDrawingRxObject pointer. GetLevelMark, GetLevelMarkArrow and GetLevelMarkPointer each read a CDrawingLevelMark pointer out of the same wa slot. WrapLevelMark, WrapMark, WrapMarkImpl and WrapMarkSetImpl allocate a GCHandle and store its pointer in a wc, wj, we or wk slot. GetMarkImpl, GetMarkBaseImpl and GetMarkSetImpl read the long back and resolve the handle. At the call sites in Module1 the implementation slot from GetDrawingImplSlot is cast to one of these names.

That casting is where the trouble is. A mark's slot has to be read as a mark impl handle and a mark base's slot as a mark base impl handle. With names like we and wg, a wrong cast looks just as plausible as a right one. The names do carry a split: some slots hold a native CTMD pointer and others hold a GCHandle to a managed object. So I want names that show both the kind of slot and its target. I'll use CDrawingMarkSetPtr and CDrawingLevelMarkPtr for the native pointer wrappers in CTMD. I'll use TeklaMarkHandle and TeklaLevelMarkHandle for handles to Tekla API objects. I'll use MarkImplHandle, MarkBaseImplHandle and MarkSetImplHandle for handles to the CDrawing*Impl objects.

One option the code suggests is to merge all of these into void* or a single generic handle type, since each one is just an 8-byte slot read through a long. I'd rather not. The separate types are the only thing that stops a MarkSetImplHandle being passed where a MarkImplHandle is expected, and merging would throw that away. A using-alias per file would leave the real names in place and spread two spellings across the code. A plain rename keeps the type distinctions and the memory layout. It changes nothing at run time: the zero write, the GCHandle allocation and the version check for 21.0 online marks all stay as they are.

The rename has to be complete. The struct definitions probably live in a separate declarations file, and the CTMD ones in that namespace, so they need to be found and renamed together with their uses. The same naming scheme should cover the sibling partial classes of Module1. In the straight dimension code, yj, yk, yl, yx and yy become container element, straight dimension, straight dimension impl, dimension set and dimension set impl handles. In the database object code, rp and rq become database object handles. The view code needs the same for dh, pk, pj and aad. Any call site I miss will fail to compile, which is useful here because the compiler finds them for me. I still need to check that no reflection or string lookup depends on the old names.

Edge cases are few because there is no logic change. But GetLevelMark, GetLevelMarkArrow and GetLevelMarkPointer all read from the same slot type. After the rename their signatures will look the same, and I'll leave them that way instead of tidying them up here.

The tests that build handles by hand have to switch to the new casts. That covers the wrap/get round trips for marks, level marks, mark impls and mark set impls, the straight dimension set distance test that nulls m_TObject, and the view tests that create a view base handle and read it back as a view or container view. Those tests should pin down that every wrap followed by a get returns the same object instance, so the rename is proven to leave the slot contents unchanged.